The toolbox installer code is full of casts that do nothing: values already of the right type are cast to that type again, in toolbox tab lookups, solution access, the running-instance check and control purging. They add noise and draw redundant-cast hints. The casts should go and behaviour should stay exactly the same, so the code is easier to read and maintain.

Each cast looks redundant given the types in play. toolboxs[product.TabName] is cast to ToolBoxVS2005 in both install paths, which probably means toolboxs is already a dictionary keyed by tab name with ToolBoxVS2005 values. That needs a quick check before dropping the casts, since an untyped table would not compile without them. dteObject is cast to EnvDTE._DTE just to reach Solution, and in the sibling cleanUp code dte.Solution is cast to _Solution just to call Close(false). Both members should be reachable directly through the declared types. controlNames[i] is cast to string, which suggests the array already holds strings, so it can go straight into purgeControl without the temporary.

The one place that needs care is the check Marshal.GetActiveObject(progId) != (object)this.Dte. It must stay a reference comparison. With the left side typed object and Dte probably an interface, removing the object cast still gives reference inequality, so any active instance other than ours still counts as running. There is nothing else to change. A test should pin down that an existing tab is reused, that a new tab is still created, that a running instance is still detected, and that the dummy solution still closes without saving.